The level generator is only checked on the default 50-cell board, and the board check does not confirm that every room tile actually gets a floor. When the board is generated at 100 by 100, the size the board script itself declares, rooms can come out with gaps, or floors can land outside the intended margin. The generated board should be correct at any configured size, with every room tile floored and everything enclosed by walls. The tests should prove this at both sizes.

Right now AssertBoard groups the floors and walls by cell and requires exactly one object per cell. It requires each floor to have a taken neighbour on all eight sides. It bounds floor positions with the literal range 1 to 48. That literal only fits a 50-wide board. At any other size the check is either wrong or too loose. Nothing asserts that a room's full rectangle is covered with floor either. A room that is partly carved would pass as long as the carved tiles had walls around them.

I'm making the bounds follow Board.columns and Board.rows, so the margin check reads "one in from each edge" whatever the size. I'm also building the set of floor cells and walking every room from xPos to xPos plus roomWidth and yPos to yPos plus roomHeight, asserting each tile is floored. The start is inclusive and the end exclusive, matching how the width and height are meant. This catches the gap case directly. Checking only the room corners would miss interior holes.

In the seed loop I'm raising the count from 12 to 16 seeds. For seeds above 12, both dimensions are set to 100, so the larger board is exercised with the same assertions. The size stays at 100 for the rest of the loop. Whatever else depends on board size is probably in the generator and still needs a look so these pass. Examples are arrays sized from a fixed constant and exit or mob placement. The test should pin down full room coverage, margin and wall enclosure, and a single exit at both sizes.